In the add-user-to-group overlay, the method that builds the user search query keeps the new UserQueryDto in a local named filterItem. That name reads like one of the filterItems entries, not a query. It should be named for what it is, so the code is easier to follow, with no change in behaviour.

The method creates a UserQueryDto with PageNum set to 1 and PageSize taken from Options.MaxPageSize. The comment above it says the query asks for non-admin users. It then reads filterItems["Search"], copies the value onto the query when it is not null, and returns the query. The local holding the query is called filterItem, which is one letter away from the filterItems dictionary it reads from. A reader can easily mistake the built DTO for one of the incoming filter entries. GetUsersList already takes its argument as userQuery, so I'll use that name for the local too, keeping the query's name the same from where it is built to where it is used.

This is a rename only. Every field and the null check stay exactly as they are, so there is nothing new to test. Existing tests should pass unchanged, and a test that checks the Search value is copied, or left unset when the entry is null, still applies. The local Search, capitalised like a property, is also odd, but I'm leaving it alone to keep the change narrow.